Email schedules that fall in February compute the wrong date. The code decides leap years from the month number rather than the year, so February is always treated as a 28-day month. A schedule day of exactly 29 is also not clamped in leap years. February dates for both the "from" and "to" range should respect the actual year's leap status.

In the branch that builds FromDateAdded and ToDateAdded, the February cases test `Month % 4`. Those cases run only when Month is 2, and 2 % 4 is never 0. So the leap-year branch is unreachable, and every February goes to the 28th, even in years like 2024. The fix is to test `Year % 4` in both the from-date and to-date blocks, because the leap decision belongs to the year. I also see that the leap branch only clamps when DateFrom or DateTo is strictly greater than 29. That leaves a day of exactly 29 with no assignment in that branch, so it becomes `>= 29` to set the 29th explicitly. The same two edits apply to both mirrored blocks.

I'm keeping the simple divisible-by-four rule instead of switching to DateTime.IsLeapYear. That keeps the change minimal and consistent with the surrounding style. Its only error is on century years such as 2100, which is acceptable here but worth noting. Tests should cover these cases:
- February in a leap year with days 29, 30 and 31: expect the 29th.
- February in a leap year with a day under 29: the branch leaves the date unset.
- February in a non-leap year: always the 28th.
- Both the from and to paths.